Exporting an xsdoc office document to PDF or DOCX currently does not produce the document's text. The old test only checked that the exported files contain the file id. Exports should render the document's actual content, taken from its stored source, as readable text with markup such as bold turned into plain words, not raw commands. That makes the exports useful to people who open them.

The current test creates an xsdoc file with `office.drive.xsdoc.create` and exports it through `OfficeDriveXsdocExportPdf` and `OfficeDriveXsdocExportDocx`. It only asserts that the PDF text and the DOCX zip text contain the file id. So the exporters probably write a placeholder built from the id rather than reading what the document holds. The fix belongs in the export path. It has to fetch the file's content the way the files host keeps a drive file's content, parse the xsdoc source (a `% !xsdoc v1` header, `xssection` blocks, inline commands like `\textbf`), and emit the rendered text into both formats. Changing only the assertions would miss the point, because the id check passes even with an empty document.

For the test, I upload a small source as chunk 0 to the upload-jobs endpoint on `OfficeHttpUrl` before exporting. The real storage route is what the exporter has to read from. The test should require "Hello world" in both outputs, which shows that `\textbf{world}` is unwrapped into its words. For the PDF it should also require that "textbf" does not appear, so no markup leaks through. I also need to check how the exporter reacts when no content has been uploaded. An empty document probably should not fail the export.